The team profile screen should show each position's attribute bonuses summed across every team level reached. When a later level adds a second bonus to an attribute that an earlier level already granted, the label must show the combined total, not just the first or last grant. Nothing currently checks this case, so a regression in how bonuses are merged would go unnoticed.

The profile screen, TeamSurveyUI, fills its point guard labels from the team bonuses that apply up to the current team level. By the table data this case relies on, level 1 starts the point guard's attributes 5 and 7, and level 4 adds 50 to both. A plausible failure is that a later level creates a fresh entry or overwrites the earlier one instead of adding to it. I am not changing the production code now. I want a test that pins the summed result, so that behaviour holds whatever happens to the merge logic later.

The test follows the pattern of the neighbouring tests. It loads the tables through Hub.Tables and opens a Wire. It resets RoleManager and replies to nCG_ADD_TEAMVALUE with team level 4. It then wires the public UILabel and UIProgressBar fields of the screen to their child transforms by name and calls Show. It should check both lb_pg_attr1 and lb_pg_attr2, because both attributes get the second bonus, and the expected totals are "55" and "51". Cleanup goes in a finally block: destroy the UI root, run one EngineLoop frame, and dispose RoleManager again, so no singleton state leaks into other tests.